Text that is given a start delay stays on screen longer than its configured disappear time: the delay is added on top before it goes white and is destroyed. The disappear time should be a fixed point on the same clock as the delay, whatever the delay is.

Today the text turns green once currentTime - delayTime passes .1f and stays green until that same offset reaches disappearTime - .1f. When disappears is set, it turns white after that and is destroyed once the offset passes disappearTime. Every end-of-life check subtracts delayTime, so the actual lifetime is delayTime + disappearTime. I could have every caller subtract the delay from the value it sets. But it is cleaner to read disappearTime as an absolute moment on the currentTime clock, like delayTime. So I compare currentTime directly against disappearTime - .1f and disappearTime in all three places. The start margin stays relative to delayTime, because the text still only appears after the delay.

One edge case: if disappearTime is at or below delayTime + .2f, the green window is empty. The text never turns green; if disappears is set, it only turns white and is then destroyed. Any existing setups that tuned disappearTime as a duration after the delay will now end sooner. They probably need a look. A test should pin down one setup, for example a delay of 2 and a disappear time of 5. The text should be green after 2.1, white after 4.9 and destroyed after 5.